The scenario has no notion of game phases. Nothing tracks which phase is current, and nothing tells the game when the phase changes or when a new turn begins. Movement phases for land, naval and air units, and a next-phase button, need this to work. The scenario should own the phase order and should let interested parts of the game hear about phase and turn changes. Listeners from a previously loaded scenario must not carry over when a new one loads.

Right now ScenarioController holds NationSides, Terrains, UnitSets, Regions, Units, Structures and Players. It builds each one fresh when a scenario is loaded without a save, and it exposes them all through the `parts` enumeration so they are handled uniformly. There is nowhere for phase state to live. Since phases are per-scenario and need init with the ScenarioController like the other CoreControllers, I'll add a Phases property. I'll create it alongside the others and put it last in `parts`, so it is processed after Players and Units, which it depends on for nextPlayer and turn advancement.

For notifications I'll put two events on the scenario controller, one for phase changes and one for turn changes. I'll also add raise methods, because the phase controller needs to fire them from outside and C# events can't be invoked externally. The controllers are recreated on a fresh load, but subscribers to the scenario controller's events would survive the reload. So I'll null both events at the same point, since the old scenario's parts no longer listen. The raise methods null-check so an unsubscribed event is harmless. A test should load a scenario, subscribe, then load another and confirm the old handler is not called. It should also check that wrapping past the last player raises the turn event exactly once.